After picking an item in the drop-down button list, the displayed selection is lost. The handler clears the list selection so the same item can be picked again, and that reset wipes the chosen value. The chosen item should stay as the control's SelectedItem after the popup closes.

In OnSelectionChanged I assign SelectedItem from listView.SelectedItem before checking for null. When an item is chosen, the handler runs the command if CanExecute(null) allows it, raises itemSelected with the item, and then sets listView.SelectedItem to null so the same entry can be chosen again. That reset re-enters the handler with a null selection. The unconditional assignment then overwrites SelectedItem with null, and the else branch closes the popup. So every pick ends with SelectedItem cleared, and anything bound to it, such as a label, goes blank.

My fix is to move the assignment inside the non-null branch. The null pass then only closes the popup and leaves SelectedItem alone. I could instead guard the reset with a flag, but moving one line is simpler. It also matches the same change in the common DropDownButton control. I'll update the comment to say the else branch keeps SelectedItem. A test should select an item, then check that SelectedItem is still that item, that ItemSelected carried it, and that the list selection is null afterwards.